The world boss code, like many other modules in the client, refers to protocol command IDs and world boss config keys through its own older enums: CMDID for world boss messages, WolrdBossConfigType for config rows, and WorldBossStageDef for the boss stage. Other modules use still other enums (protocol, MSG_PACKET_ID, ClientProto, SID, ESSCommandCode). Keeping these in sync with the server and the data tables by hand drifts. The world boss code should use the project's shared command definitions and the generated config and state enums, with the same message IDs, config rows and stage values as today.

Today the world boss manager reads its settings by indexing dictWorldBossConfig.Dict directly with casts of WolrdBossConfigType members: OID for the obstacle, POINTID for the obstacle point, SCENEID for the boss scene, and PREPARE_TIME and PREPARE_BATTLE_TIME for the two wait periods. The wait periods are multiplied by 1000 to turn seconds into milliseconds. Its network calls pass CMDID constants as the request and response codes. The stage getter returns WorldBossStageDef.IsKilled once m_Iskiiled is set, and the red tip logic hides the tip when the stage is 0 or equals that same killed value.

The problem is that these enums are private copies of numbers that really belong to the server protocol and to the data tables. Every other module keeps its own copy too, and the neighbouring code is being moved onto one shared command definition, OpDefine. So the world boss code should do the same. I want config keys to come from DictWorldBossConfigEnum and the killed stage from WorldBossState, so that a change to the tables or the protocol flows through one place.

I could add OpDefine-valued aliases inside the old enums, or keep CMDID and map it internally. That keeps two sources of truth alive, which is the drift I'm trying to remove. Other call sites in the project are swapping their per-module constants for OpDefine members directly, so I do the same here: OID becomes ObstacleId, POINTID becomes ObstaclePosition, SCENEID becomes WorldBossSceneId, PREPARE_TIME becomes BossPrepareTime, and PREPARE_BATTLE_TIME becomes BossBattleWaitTime. The lottery, enter check and is-killed sends take the matching OpDefine CS/SC pairs. Direct dictionary indexing stays as it is, so a missing key still throws rather than quietly returning 0, and the seconds-to-milliseconds conversion is unchanged.

The risky part is that all of this is a pure renaming only if the numeric values line up. I still need to confirm that each DictWorldBossConfigEnum member has the same integer as the row the old WolrdBossConfigType member pointed at. A mismatch would read the wrong row, or throw at runtime. WorldBossState.HaveDie must equal the old IsKilled value, because the stage getter returns it and the tip check compares against it; the comment there says the tip shows only in the preparing and running stages. One pairing looks odd: the is-killed request maps to OpDefine.CSGetWolrdBossIsKilled, spelled like the message class, while the response is SCWorldBossIsKilled. I need to check that both members exist under those names and carry the codes the server expects. The country argument that this send ignores is out of scope here.

Other files change alongside this one: the country war reward and situation pages, the ring task sends, line switching, captain change, and the HTTP payment calls all move to OpDefine. Any code still referring to WolrdBossConfigType, WorldBossStageDef or the world boss CMDID entries probably needs the same treatment, and a project-wide search should settle whether the old enums can go or still have users.

A test should pin down the values rather than the names. Each new config key should resolve to the same row as before, and GetPrepareTime and GetBattlePrepareTime should return the same milliseconds. The three sends should emit the same request and response codes as before. The tip state should stay hidden for stage 0 and for the killed stage, and show for the two stages in between.